The desk clock texture code is hard to read. Its pixel buffer field has the same short name as the loop locals that hold x coordinates, so the per-pixel writes in the segment and rectangle helpers must qualify the field with `this.` to tell them apart. The colour choices also carry casts that add noise. I want this file, and other places with cryptic short names, to read clearly without any change in behaviour. The clock must still show the same digits, colon and colours, because this is a readability pass only.

Today the clock keeps its backing buffer in a field called `px`. `Draw` clears it to black, draws four digits and the two colon dots, then pushes it to `tex` with `SetPixels32`. `Seg` and `Rect` each declare a local `int px = x + i` for the horizontal coordinate. That local shadows the field, so the write into the buffer has to be spelled `this.px[py * W + px]`. It works, but the same name means a buffer on one side of the index and a coordinate inside it, which is the kind of thing that leads to mistakes when someone edits these loops later.

I'll rename the field to `pixels` and keep `px`/`py` as the coordinate locals, since they pair naturally with `x`/`y`. Renaming the locals instead would leave an abbreviated field name, which is the less descriptive of the two. Once the field is `pixels`, the `this.` qualifier isn't needed in `Seg` or `Rect`. Every other use of the field moves with it: the allocation of `W * H` entries in the setup code, the clearing loop, and the `SetPixels32` call. The compiler will flag any reference I miss. The bounds checks stay as they are, including the `Rect` clip that only tests the right and top edges.

In `Draw` and `Seg`, the conditional that picks `on` or `ghost` is assigned straight to a `Color32` local. I'll drop the explicit `(Color32)` casts on each branch. Whether those fields are already `Color32` or convert implicitly, the resulting value should be the same, but I'll confirm their declared type. The same kind of cleanup, such as short locals in the translation code, goes with this. A test should pin the output: render a few times with the colon both on and off, and check that the texture pixels match what they were before the rename.